When a player restarts the game with an item set to be equipped with coins, the coins are spent as soon as the lobby loads, before the player has even opened the item panel. The re-equip, and the coin charge that goes with it, should happen only when the player opens the item panel. Players should not lose coins just for entering the lobby.

Right now PanelController_Start re-equips the saved items in its Unity Start(). That calls InitThisItemSlot on every ItemSlotInfo. So a coin-equipped shield takes its price out of myCoin as soon as the lobby comes up. The test in GameJobsTests currently expects Coins minus the shield price right after Load(dir), before any click, which pins down that early charge. I'll move the re-equip into a method the Btn_Start path calls when it opens the panel. I'll also add a matching exit that calls ReleaseThisItemSlot, so closing the panel without starting gives the coins back. Closing keeps the saved item setting. Exit_toGacha should go through that exit too.

The test should then show the full coin balance after the restart. After clicking Btn_Start it should show the price taken off, with SHIELD/Equip present. Starting the run probably also needs to buy the coin items on the server. That needs a separate look.